The std string type goes by two names, std.bd and std.wstring, even though both share one layout. This forces casts and duplicate overloads that only forward between them. Other opaque names elsewhere add to the confusion. Settle on the readable wstring name everywhere so callers and tests use one type.

In this file, ShowHelpText takes its text as std.bd*. It reads the capacity at +20 and, when that is 8 or more, takes the heap pointer at +0; otherwise it uses the inline chars. The cleanup loop over HelpSlots casts each slot to std.bd* before calling StringTidy, then zeroes the int at offset+24. The string helpers currently keep parallel std.bd and std.wstring overloads that just cast and forward. Once the helpers accept only std.wstring*, these call sites must pass std.wstring* or they will no longer compile.

I'll retype ShowHelpText's parameter and the StringTidy cast and leave the offset arithmetic and the byte at +28 alone. Since the layout is identical, behaviour shouldn't change. Other callers probably still cast to std.bd and need a sweep, and the tests must use the new names. A test should still check that a tidied string reads back as empty and inline.